The canteen tooltip code in CanteenHelper uses confusing local names. One is misspelled, one is vague, and one needs a comment because its meaning is the reverse of its name. Readers trying to follow the crew-drinking display get misled. The locals should read clearly without that comment, and the tooltip should show exactly the same text and colors as it does now.

Today the canteen tooltip reads the CANTEEN_IS_SIP_BOOL_TAG tag and negates it into a local spelled shoudlCsrewSip. A comment has to explain that the tag is true when the crew drinks, so the local means the crew will not drink, which is the opposite of what its garbled name suggests. The color local is called csip, which says nothing about its role. If the local is true, sipInfo becomes "The crew will not drink from this canteen" in Red. Otherwise it stays "The crew will drink..." in LightCyan.

I plan to rename the flag to crewWillNotDrink and the color to sipInfoColor. The name then says what the branch does, so the comment can go. I could flip the flag to a positive name and invert the branch instead, but that moves logic around for no gain, and a straight rename keeps the negation and condition exactly as they are. The same kind of cleanup is happening in the power, water, cassette, liquid-sharing and alarm code. This is display-only, so there is nothing new to test. A check could confirm that the tag's true and false values still produce the same message and color.